The side bar plugin carries its own private controls for the collapsible plugin-icon groups and the per-connection instrument search results. The platform now ships shared plugin view controllers that do the same job. Keeping two copies means fixes and behaviour changes land in one place and not the other, and the side bar can drift from other panels. The side bar should use the platform's shared controllers and keep its current behaviour: group collapse state is remembered, only one connection's results stay expanded at a time, and plugin clicks and hide/show still work.

Right now the side bar builds its icon groups from its own PanelGroupViewController and its search results from its own ConnectionSymbolsViewController, fed by a ConnectionSymbolsGroup. These come from the plugin's own SideBarPlugin.ViewControls namespace. InitializeMain creates one group controller per PluginGroup. It subscribes to Resized, CloseEvent and VisibleChanged, then calls Initialize and Populate. InitializeSearch adds a headerless group for matching plugins, plus one connection controller per connection and one for synthetics, each wired to Click. OnClickEvent calls Collapse on every other connection controller.

The need is duplication. The platform's TradingPlatform.PresentationLayer.Plugins.ViewControllers namespace provides IconsGroupControler, ConnectionInstrumentsController and ConnectionItem, which cover the same ground. I want the side bar to use those and stop maintaining its own copies. The plugin's own SideBarPlugin.ViewControllers namespace stays imported, because ButtonViewController is still used for CloseButton. Only the ViewControls import goes away and the platform namespace comes in.

The shared types keep the same constructor shapes, so creation sites barely change. The browser, PanelGroupsParamId, group and PluginWindowFactoryAction still go to the group controller. Name, SearchSymbols delegate, search string and creation controllers still go to the connection controller. The member names differ, though, and I have to map each one deliberately rather than guess. Resized becomes GroupCollapsedChanged. CloseEvent becomes PluginClicked. VisibleChanged becomes PluginVisibilityChanged. Click becomes InstrumentToggled. Collapse becomes CollapseAll. In OnResized, the key for _GroupsVisibility was read from groupId_ and now comes from the Group property. I'll keep the existing handler names, OnResized, OnCloseEvent, OnVisibleChangedEvent and OnClickEvent, and only change their parameter types, so the rest of the plugin's logic stays untouched. Adding adapter classes that wrap the shared controllers under the old names is an option, but it would just be a third layer to maintain, so I'm not taking it.

Several semantic points need checking before I trust the mapping. GroupCollapsedChanged should fire after Collapsed has its new value, otherwise OnResized stores the stale state. The headerless search group is built with a null group, so I should confirm the shared controller accepts null and that ShowHeader still exists there. Since ShowHeader is false, its collapse event probably never fires, so the null key never reaches _GroupsVisibility. CollapseAll may do more than the old Collapse did. If it also collapses nested items, the "one connection expanded at a time" behaviour could look different, and I need to check that. The unsubscribe loops in ClearSearchSymbols and the group cleanup have to use the new event names too, or the types won't compile.

Beyond this file, the old ViewControls classes and ConnectionSymbolsGroup should be deleted, along with their project entries. Any other file in the plugin that still references them needs moving to the shared types. The plugin's HTML templates or parameter ids may also need to match what the shared controllers render, and that still needs a look.

A test should pin down four things. Collapsing a group records its state under the right PluginGroup and restores it on the next InitializeMain. Expanding one connection's results during a search collapses every other connection controller, including the synthetics one. Clicking a plugin icon still reaches OnCloseEvent, and toggling visibility still reaches OnVisibleChangedEvent and updates the show-hidden button. Clearing a search disposes every connection controller, and after that, toggling one no longer triggers OnClickEvent.